The CheckUp tests are tied to how the cotton bar and the effect sprite are built. They read the bar's first child's localScale.y and write a tk2dSprite colour directly. The tests should check the fill level and set the effect's alpha through shared helpers, so they keep working when those visuals change.

Right now one CheckUp test measures the cotton bar's progress by reaching into level.CottonBar.transform.GetChild(0).localScale.y. That assumes the fill is the first child and is scaled on y. The injection test sets the effect fully opaque by assigning a new Color to its tk2dSprite. Both assumptions are in the test itself. If the bar or the effect is built differently, these assertions break even though the behaviour is unchanged. Reading alpha already goes through an Alpha helper, so reading the fill should go through a Fill helper and writing alpha through a SetAlpha helper, both placed next to Alpha. Those helpers probably need to be added or confirmed in the EngineTest base, and I still need to check where they live.

What matters to pin down stays the same. After a partial drag, the effect's alpha is between 0.4 and 0.6 and matches the bar's fill within 0.001. A full drag brings alpha to at least 1 and hides the bar. Another script changes with this one: its wait loop now checks that level.BpCuff still exists instead of looking for a DragBpMachine component. It belongs to the same cleanup of fragile component lookups.